Rendering an object to HTML crashes whenever its font size is not a whole number, for example 10.5 or 11.25. The same happens with the font used for image captions, which also feeds the image height calculation. Fractional font sizes are legitimate and common, so the HTML output should be produced rather than throwing. For whole-number sizes the output must stay exactly as it is today. For fractional sizes, the font height fallback and the image height subtraction should use the size's whole-number part.

Today the code gets a whole-number font height by formatting `Format.Size` as text and parsing it back with `int.Parse`. The same round trip appears three more times inside the image row markup, where `fontFormat.Size` is subtracted from `imgHeight` to set the `<img>` height. `Format.Size` is compared with `> 0` and is probably a floating-point value. Whenever it holds a fraction, its text form contains a decimal separator, and `int.Parse` throws a FormatException. Depending on the current culture's separator, the text could differ again. So a perfectly valid size like 10.5 takes down the whole HTML generation.

The fix I want is a plain numeric conversion instead of the text round trip. A cast to `int` truncates toward zero. For every whole-number size, that gives exactly what `int.Parse` returned before, so existing output does not move. For fractional sizes it gives the integer part. I considered `Math.Round` or `Convert.ToInt32`, which rounds to even. Either would change behaviour relative to truncation and is a separate decision. Truncation keeps the smallest behavioural footprint and avoids culture handling entirely. The positive-size branch still replaces `fontHeight` with the measured line height of the family, so the cast only decides the final value for zero or negative sizes and the initial value before measurement. I'll update the comment above `fontHeight` to say the size cut to a whole number is used, not the parse result.

Edge cases: a negative fractional size such as -2.5 becomes -2, truncating toward zero rather than flooring. Zero stays zero. A NaN or a size outside the int range would give an undefined result under an unchecked cast rather than an exception. I doubt font sizes ever reach that, but it's worth checking what values `Size` can actually carry. Note that `imgHeight` is computed from `Size._Width - fontHeight` and then reduced by the caption font size. That calculation is unchanged apart from how the subtraction's operand is obtained.

All three image-height expressions must change together: the portrait branch, the landscape branch, and the non-scaled branch further down. Otherwise a fractional caption size would still throw on whichever path was missed. I should also search the project for other `int.Parse(...Size.ToString())` patterns, since the same idiom may appear in sibling renderers.

A test should render with a fractional font size and assert that no exception is raised. It should check that the emitted image height equals `imgHeight` minus the truncated size. A second test with a whole-number size should confirm the HTML is byte-for-byte what it was before. A negative fractional size case would pin the truncate-toward-zero behaviour for the non-positive branch.